The code that builds a player object for a network connection and the code that builds the debug "Player 2" in the match state controller are near-identical copies. Both assign an id, attach the player data and serialize it to bytes for clients. They should come from one place so the two paths cannot drift apart.

Today MatchStateController builds Player 2 itself. It instantiates GameNetworkManager's playerPrefab, sets the id from nextPlayerID("PLAYER2") and assigns playerData. It then writes that data through a NetworkWriter into playerDataByteArray byte by byte and spawns the object. OnServerAddPlayer in GameNetworkManager does the same steps with the type "PLAYER" and the message's player data, then hands the object to AddPlayerForConnection. Any later fix to how data reaches clients would have to be made twice.

I am pulling the shared part into a public method on GameNetworkManager. It takes the player data and the player-type string and returns the prepared object without spawning it. The two callers spawn differently: one calls NetworkServer.Spawn, the other AddPlayerForConnection with a controller id. So returning the object and letting each caller spawn it is simpler than passing a flag. The id prefix stays the caller's choice. I am also updating the doc comments that referred to the old copy. A test should check that Player 2 still gets a "PLAYER2" id, the right display name and matching serialized bytes.